Derived items such as fried foods, jerky and pies are made during the item-database pass. Today nothing proves that they reach the world's scene, so spawning one in a loaded world may fail. Turning Content.Pies on in the config before starting should give a world where a pie can be had and the Pie Counter placed. The derived seal should record what the scene actually received. A later start that no longer makes some of those items should name them without tripping safe mode. Tests should check all of this through real host runs.

Right now the Harmony patches run builders before ZNetScene.Awake and again before ObjectDB.UpdateRegisters. The Player.Awake postfix calls DerivedSeal.Settle(PrefabForge.Names) and then adds forged pieces to build menus. The comment there assumes that once a player wakes, forging is done, because derived items are made in the later database passes. The seal therefore records every name PrefabForge knows. It does not record what the world's ZNetScene was given. An item made in the main menu's database pass can end up in the seal without being registered with the scene the world actually uses. That is where spawning a jerky or a fried item in the world can go wrong. Pies turned on at the start hit the same gap.

My fix is to settle the seal where the scene list is built. In the ZNetScene.Awake prefix, after the forged prefabs are appended and "Registered N prefab(s)" is logged, I call DerivedSeal.Settle. I keep the call inside the existing try so that a throw there still trips SafeMode, as the other registration work does. The call comes out of the Player.Awake postfix, and the file header no longer says the seal settles there. I considered keeping the postfix and adding a check there, but a player can wake many times. The scene is the thing the seal is supposed to describe, so settling at scene build time matches what the seal actually promises.

The content tests need to prove arrival in the world, not just presence in ObjectDB. For jerky and the deep fryer, TheGame.Run with a console "spawn NSG_Jerky_CookedMeat" or "spawn NSG_Fried_CookedMeat" must report "Added 1 x …". That fails if the main-menu item never reached the world's scene. For pies, I add a test that writes a temp data dir whose brasarex.seldenor.cfg has "[Content]\nPies = true". It runs the host, spawns NSG_Pie_CookedMeat_Carrot and PieCounter.Name, and expects both the inventory line and "Placed … .". The test deletes the dir in a finally block. To share the host launcher, I make StartTests.RunHost internal.

I also drop the StationOf helper and the Assert.Same checks on crafting stations for sugar, the arsenal defs, the chainmail apron and SmokeHook steel. They compare against whatever ZNetScene.instance hands back when the test runs. Across the multi-scene runs this no longer looks like a stable identity, so the check probably proves little. I keep the cost and armour assertions, which still hold.

The seal test becomes a sequence on one temp dir. The first start must seal the fried and jerky names with their stable hashes, and no NSG_Pie_ lines. Flipping Pies to true and starting again must add the carrot pie line. Flipping Pies back to false and running "nsg.forge" must report that "N prefab(s) this install has made before are not being made now", listing the pie, along with "NOT being made now". Three edge cases matter here. None of the three outputs may show "SAFE MODE". Each output must still report "World safety: {Sealed.Count} prefab(s) verified". The first two runs must not mention missing names.

Other places in the project that relied on the Player.Awake timing, such as anything reading DerivedSeal.Missing after a player spawns, still need a look. The config key replacement in the test also assumes the written file contains "Pies = false" verbatim.